Several test classes each keep a private copy of the "last screen shown" helper, and one copy even differs from the rest by matching on a preceding newline. The phone test driver already does this internally. Tests should share one definition so they slice screens identically.

The test driver Phone turns the scripted session into text. Its nested Script reader's Find method takes the accumulated output and cuts it at the last "=== " marker to get the current screen before matching numbered items. The test classes do the same cut with their own static Last helpers. The dashboard and questionnaire ones match on "=== ", but the notes/attachments one matches on "\n=== ". Keeping these copies in sync by hand is what lets such drift appear.

I'll add a public static Phone.Last(string output), documented as the screen shown last in Run or Play output, and have Find call it so the driver and the tests cannot disagree. Then I delete each private Last and point call sites at Phone.Last. The helper uses the "=== " form, which probably should be enough because screen headers begin that way. The tests that used the newline variant still need a look to confirm their assertions pass when the slice starts at the marker instead of the newline before it. A text with no marker still fails in Substring, exactly as every copy did. The existing assertions on the last screen serve as the test, with the note-button and "16. Editor" checks covering the changed variant.